The connection-relation helpers in Connect.Helpers use local variable names that describe the wrong thing. SaveConnectionRelation and RemoveConnectionRelation store the matched ConnectionsTable row in a variable named cardFound, although it is a relation between two cards, not a card. The method that collects a card's connected cards uses cConnections and item for the relation rows, which reads poorly next to the CardTableModel lookups. Please rename these locals so each name says what it holds. The code should then be easier to follow. Behaviour must not change.

SaveConnectionRelation and RemoveConnectionRelation both query ConnectionsTable with SingleOrDefault. They match a row whose MainCardId/ContactCardId pair equals the two ids in either order. The result goes into a local named cardFound. Save inserts a new ConnectionsTable when it is null. Remove calls DB.Delete on it when it is not null. The lookup method further down builds a TableQuery of every row where the card is either MainCardId or ContactCardId and calls it cConnections. It loops with item and, for each row, loads the CardTableModel on the other side into a local called card. Having "card" in two roles, once meaning a relation row and once a real card, is the confusing part.

The fix is a pure rename. In Save and Remove, cardFound becomes relationFound. In the lookup method, cConnections becomes relations and the loop variable item becomes relation. The CardTableModel local card keeps its name, because it really is a card. I considered bigger clean-ups the code hints at. One is dropping the null check on the TableQuery, since Where probably never returns null. Another is replacing the per-row SingleOrDefault lookups with a join. I'm leaving both alone so this stays a rename with no behavioural risk.

Edge cases matter only in that nothing about them may shift. The either-order match, the SingleOrDefault semantics, the early return of null, and the MainCardId/ContactCardId branching all stay as they are. The lambdas inside the loop capture relation instead of item. SQLite-net translates those captured member accesses into parameter values, so the generated query should be the same. That is worth a quick confirmation, though. These are locals, so no callers need updating. Other files in this change may rename in the same spirit, and I'll check they stay consistent.

Tests should pin down the current behaviour so the rename can't break it. Save twice with swapped ids should leave exactly one row. Remove with swapped ids should delete that row. Looking up connections for a card should return the card on the opposite side whichever column holds the queried id.